The sound recorder user control has a stop button whose picture box is still called by the designer's default name, pictureBox1. That name says nothing about what the control does, which makes the code behind and the designer file harder to read. The main view has the same problem with its logo image. I want the recorder's stop control to carry a name that says it is the stop button, matching the naming style of its sibling picRecord, with no change to how the control looks or behaves.

Today the SoundRecorder control builds three child controls in InitializeComponent: picRecord, a hidden soundPlayer, and a PictureBox declared as pictureBox1. That last one shows Resources.player_stop at location (42, 0), sizes itself to its image, has a hand cursor, and is added to the control's Controls collection after picRecord. It is the stop button in everything but its name. Its runtime Name property is also the string "pictureBox1".

The cause is simply that the designer's default name was never replaced. Every other member of the control follows a descriptive pattern (picRecord, timerRecorder, soundPlayer, toolTip), so the stop button is the odd one out. I am doing the same cleanup in ViewMain, where the logo PictureBox becomes picLogo, so both files end up free of designer default names.

I am choosing picStop because it mirrors picRecord and describes the image it shows. I am renaming it everywhere the designer refers to it: the private field in the fields region, the construction, both ISupportInitialize calls, the property block and its comment header, the tooltip registration, the Click hookup, and the Controls.Add call. The Name string also changes to "picStop" so the field name and runtime name stay in step. I am doing this by editing the designer code directly rather than adding a wrapper property or an alias. An alias would keep the meaningless name alive, and the designer would probably not keep it anyway.

The rename must not change behaviour. The image, location, size, size mode, TabIndex 25, TabStop, cursor, and order in Controls all stay as they are. The tooltip text and the Click handler also stay as they are: the control still registers "Kaydı Başlat" and still wires Click to picRecord_Click. Both look odd for a stop button. Changing them would change behaviour, though, so they belong in a separate fix, and they still need a look in the code behind.

What else has to change: the code-behind part of SoundRecorder probably refers to pictureBox1, for example to show or hide it while recording, and every such use must move to picStop or the build breaks. The same check applies to ViewMain's code behind for picLogo. I also need to check the .resx files for either control for entries keyed by the old name. The images come from the global Properties.Resources, so I expect none, but a stale entry would be harmless clutter worth removing. Anything that looks the control up by its Name string, such as Controls.Find or Controls["pictureBox1"], would silently stop matching, so I should search for that string too.

For tests, a successful build already proves there are no stale field references. Beyond that, a test should construct SoundRecorder and check three things. Its Controls collection holds a PictureBox named "picStop" and none named "pictureBox1". That control still uses the player_stop image at (42, 0). Raising its Click still calls the same handler as before. A similar check on ViewMain should find "picLogo" showing the logo resource at (32, 65).